When the accessory optimisation fails after a successful address optimisation, the overall result still reports success if the earlier data fetch succeeded. In the other flow, a failed preceding optimisation is also ignored. Both flows should report failure whenever any optimisation step fails, so callers do not act on incomplete data.

In the first flow, `bRet` keeps whatever the earlier GetData step produced. It is then set to true only when both `AMDataAddressIF.OptimizeData()` and `AMAccessoryIF.OptimizeData()` succeed. If the address step succeeds but `attachmentResult` is false, nothing resets `bRet`, so a true from GetData leaks through as overall success. The existing comment even spells out this behaviour. I add an else branch that sets `bRet` to false and rewrite the comment to state that either failure yields false. The address-failure path already has its own else branch, and I leave that as it is.

In the second flow, `bCheck2` from `wtpdh.OptimizeData()` is computed but never feeds into `bWtGet`. I make `bWtGet` depend on `bCheck2 && AMDataAddressIF.OptimizeData()`. Short-circuiting means the address optimisation is skipped when `bCheck2` is false. That is probably fine, since its output would not be used, but it is worth confirming there is no needed side effect. Tests should pin down that an accessory failure returns false even after GetData succeeds, and that a `bCheck2` failure takes the failure path.